Screenshots saved through this path get a .ts3 filename with a 12-hour timestamp. A capture at 2 PM gets the same hour digits as one at 2 AM, so names can collide or sort wrongly. The other save routine already uses a 24-hour stamp. Also, the save and default-folder paths are built with a hard-coded backslash. I want unambiguous, chronologically sortable filenames and path building that matches the rest of the code.

Right now this routine builds its filename by appending Format(SaveDateTime, "yyyyMMddhhmmss") to "MHFTS3" and adding ".ts3". The lowercase "hh" is the 12-hour clock with no AM/PM marker. Morning and afternoon captures therefore share hour digits. Two files exactly twelve hours apart would even get the same name, and listings stop sorting in time order. The save routine in MHFTS3 already uses "HH", so switching to "HH" here makes both paths produce the same 24-hour naming. Adding an AM/PM token would keep the names ambiguous-looking and would not match the other routine.

While I'm here I also replace the literal "\" with System.IO.Path.DirectorySeparatorChar. That applies to TS3Path and ImagePath, built from My.Settings.TS3SaveArea and ImageSaveArea. It also applies to the default MHFTS3_Image and MHFTS3_TS3 folders under GetCurrentDirectory, so both save paths build directories the same way. On Windows the result is identical, and the "Nothing" setting logic is untouched. A test should freeze the clock at an afternoon time such as 14:05:09. It should assert that the name contains "140509" rather than "020509", and that the paths join the settings folder, the separator and the name.